In the consumption booking path of the controller, the local dictionary holding mapped field values is named `mappinworte`. The name is misspelled and mixes languages, so it is hard to read and search for. It should be renamed to match the `GetMappingWerte` call that fills it, with no change in behaviour.

When `GlobalData.ShowMappings` is false, the controller builds a `BLL.MappingValueManager`. It then calls `GetMappingWerte` with the selected Inventar's ID and the first Verbrauchsart's `Mappings`, and stores the result in a local called `mappinworte`. A loop walks that dictionary, and user-entered values win over mapped ones for the same field ID. The only problem is the name. It drops a "g", and "worte" doesn't match the "Werte" in the method name, so a search for the mapping values misses it. I'm renaming it to `mappingWerte` in the declaration and in the `foreach` header, since those are its only uses in this hunk.

This belongs to a wider naming tidy-up. The model's `Buchen` method is also dropping underscore prefixes on its locals (`_result`, `_db` become `result`, `db`). Neither rename changes any logic. The one check I need is that nothing else in this method still refers to the old name, so it compiles. Existing booking tests should pass unchanged, and no new test is needed.